When an end plate's width is set by the profile width less offsets (width layout 2), the second width offset is ignored. The right side takes the first offset, so an end plate cut in on only one side gets the wrong width and the wrong right-edge bolt distance. Both offsets should be honoured so that the edge-distance checks reflect the actual plate.

In the width-layout-2 branch, the plate width is dWidthOfProfile minus dEndPlateWidthOffset1 twice. dRightOffset is also set from dEndPlateWidthOffset1. When nBoltLayout is not 1, the last column distance, IntermedDistCols[2], subtracts dEndPlateWidthOffset1 as well. dEndPlateWidthOffset2 is read nowhere in this branch, so any asymmetric cut-in comes out as a symmetric one. Each right-side use should take dEndPlateWidthOffset2. I am not adding a symmetric shortcut, because the two offsets are separate inputs and must stay independent. The nBoltLayout == 1 sub-branch builds its column distances from dWidth, so correcting dWidth corrects it too. Only the else sub-branch needs its own change.

A test should cut the plate in on the right only. On the round HSS bracing end-plate joint, I set WidthLayoutPg9 to 2 and WidthOffset2Pg9 to 50.8 mm (2 in.). With the 5.5 in. gauge on the 12 in. flange, that leaves 3.25 in. on the left and 1.25 in. on the right. The test should assert that the joint still checks OK. It should also pin the ULS2 JCheck_ColumnEp2 Conditions_Bolts_MinEdgeDist1 inequality to 1.0 and 1.25. The 1.25 value only appears if the right side uses offset 2.